Popups currently scale in with no dimmed backdrop behind them. The shroud should fade in first, then the popup animates. Closing a popup that has no out-animation skips the caller's hide callback, and destroying a popup bypasses the base view's cleanup. Flows that wait on a popup closing should continue reliably.

Right now ScaleIn starts the DOScale tween on the transform straight away. It does not involve the shroud. I want the tween to start only when the shroud has faded in, so I'll wrap the existing DOScale chain in a callback passed to HDShroudView.FadeIn. The ease and the completion callback stay unchanged. Another option is to start both at once, but that would let the popup appear before its backdrop. I still need to confirm how FadeIn behaves when the shroud is already visible, for example when popups stack. Otherwise the second popup may never appear.

In Hide, the branch that has no animation destroys the gameObject and goes on to play the popup-out sound without invoking the callback, while the tweened path presumably calls it on complete. I'll call it after Destroy when it isn't null. OnDestroy pops the popup stack but never calls base.OnDestroy, so View cleanup is skipped. I'll add that call. Tests should check that Hide's callback fires on the instant path and that the scale-in waits for the shroud.